The drag-to-paint test in InputTests is weak. It only checks that at least a handful of cells in a single row change between before and after a drag. It does not check that the changed cells now hold the tile selected in the toolbar, or that they sit next to each other along the stroke. It also assumes whatever happens to be in the world at startup. I want the test to start from a known-empty row and then confirm that one drag paints a contiguous run of the selected tile. That way a broken stroke or the wrong tile actually fails it.

Right now the test snapshots every cell at the selected tile's depth as an id, using -1 for empty. It drags across the screen once, then counts cells whose value differs, requiring them all to be in one row and at least five of them. A difference can mean a tile appeared, disappeared, or swapped id, and the test accepts any of those. The world content at startup is not controlled, so the row under the stroke could already hold tiles. Nothing checks that the cells form an unbroken run or that they carry the selected tile.

To get a clean starting point, I drag along the same line once before selecting anything in the toolbar. With no slot selected, a stroke clears the cells it crosses. Then I pick the first menu item into slot 0, read its tile_id and that tile's depth, and snapshot only `exist`. After the second, identical drag, any cell whose existence changed must have gone from empty to painted. Each one must hold the selected id. I considered keeping the id comparison instead, but an existence flip plus an explicit id check states the intent directly.

I swap the loops to run x inside y, so changed cells in the one row arrive in increasing x. That lets me assert each changed cell is exactly one past the previous one, which pins down contiguity. The single-row check stays, and so does the threshold of at least five cells. The message now reads "painted". One edge case is a row that was not fully cleared by the first drag. It would probably show up as a gap in the run and fail, which is what I want.